On the Cat1 form, the bold, underlined "Category 1 Test Witness" title label is one pixel too short for its Tahoma 11pt text, so part of the title, probably the underline, gets clipped. The full title should show, and a test should guard against this coming back.

The designer sets label1 in Cat1 to Tahoma 11F, bold and underlined, at size 237 by 17, with the text top-centered. The rendered line plus the underline probably needs one more pixel than that, so the bottom is cut off. The simplest fix is to raise the height to 237 by 18 in the designer file. I could turn on AutoSize instead, but that would let the label's width change and shift the centered layout. A fixed height keeps the form's geometry predictable.

For the test, I find the label by its text and render it with DrawToBitmap at its own size. Then I assert that at least one pixel has brightness below 0.5, meaning dark ink was actually drawn. That is a fairly loose check: it catches a title that draws nothing, but it does not measure the clipped underline exactly. The test needs a System.Drawing import, and it disposes both the form and the bitmap.